The text buffer type used throughout the cloud storage client has methods with single-letter names. Its callers are hard to read: the loops that build one-based result paths like "value/[1]/", the upload code that checks whether the whole-file hash is still empty, and the code that clears per-upload state. Readers must remember what each letter means. These methods should have descriptive names at every call site, with no change in behaviour. Path strings, emptiness checks, cleanup of temporary files and the default values must all stay exactly as they are.

Today the item-processing loops in this file rebuild a path for each result. They start the buffer with `S(Path)` or `S("/json/")`, add literal pieces with `v("value/[")` and `v("]/")`, and add the one-based index with `M(index + 1)`. They then pass `K()` to a handler such as `m`, `pW`, `pI`, `pU` or `pA`. The upload path follows the same pattern. It reads the temporary file path through `jx.K()` and tests `fileHash.W() == 0` before hashing. After a clean transfer it calls `jx.D()`, and at the end it resets `chunkHash` and `fileHash` with `D()`. None of this is wrong, but nothing in the names says set, append, append-number, get-text, length or clear. The same letters repeat across the Dropbox lister, the resumable upload state machine and the share settings.

I am renaming the methods on the buffer type itself rather than adding descriptive wrappers next to the short ones. Wrappers would leave two spellings for every operation, and the short ones would keep appearing in new code. The mapping is `S`→`Set`, `v`→`Append`, `M`→`AppendInt`, `K`→`GetText`, `W`→`Length` and `D`→`Clear`. I am keeping the integer append as its own name, `AppendInt`, rather than folding it into an `Append` overload. That keeps each call resolving to the same method it does now, and an int argument cannot quietly bind to a different overload.

The main risk is renaming too widely. Several other short calls sit right beside these and belong to other things or are out of scope: `countBuffer.o()`, `eth.l()`, the `L(...)` hashing call, and in other files `signer.K()`, `contentBytes.l()`, `buffer.Z(...)`, `parentPath.n(...)`/`eM(...)`, `source.r(...)` and `endpointSuffix.x()`. I only touch calls whose receiver is the text buffer type, and I leave the rest as they are. I also need to confirm that `Set`, `Append`, `Length`, `Clear` and `GetText` do not already exist on that type or its bases with other meanings. `Clear` is used on collections such as `metadata` and `queryParams`, and it must not clash there.

Behaviour must be identical. The path stays one-based, so item 0 is still addressed as "value/[1]/". The whole-file hash is still computed only while its length is zero, so resumed calls reuse it. The temporary file is still deleted only after a transfer that does not throw, so an exception leaves it for a resume. Elsewhere, the rev check still needs a length above 4, and a blank endpoint suffix still falls back to ".core.windows.net".

Every caller in the project has to move together, or the build breaks. That covers this file, the Dropbox lister, the upload state machine, the share settings class and probably more files that use the buffer. I will rename the definitions first and then let the compiler list the remaining call sites, so none stay on the old names.

Compiling is the main check, since this is a rename. Tests should still pin down observable results. Listing results should reach their handlers with paths "value/[1]/", "value/[2]/" and so on, and "/json/Results/[1]/" for the results variant. A resumed upload should not recompute an existing file hash. The temporary file should be removed after success and kept after a thrown transfer. An empty rev should set no footer, and blank endpoint input should restore the default suffix.